When an asset in a maintenance group has expired, generating group scheduled maintenance work orders still produces work for that group's schedule. An expired asset should stop its group's schedule so no further group work orders come out of it.

GenerateGroupScheduledMaintenanceWorkOrders probably picks up every due group schedule without asking whether the assets in the group are still live. If so, a schedule dated 2026-12-14, generated through 2026-12-27, would come out as work orders even when one of its assets has an ExpireDate of 2026-12-01, set through UpdateAsset. The per-asset path may already respect expiry, but that still needs a look. I read the requirement as stopping the whole group schedule when any asset in it has expired before the scheduled date, rather than only leaving that asset out of the group work order. So the expiry check belongs in the selection of due group schedules, not in the loop that builds the work order lines.

An expiry exactly on the scheduled date is an edge case I should decide on consciously. The batch manager path probably goes through the same selection. The test should pin two things: the generator returns "dt = 0 row(s)", and the WORKORDER count stays at 1, so no row is written behind the result.